Worktype ID settings currently keep priority, transfer-to-device and barcode as bare unsigned integers, so callers have to remember what each number means. Named values that match how the device stores these settings are needed, so that code reading or writing worktype configuration is readable and consistent with author ID handling.

CfgWfWorktypeID stores its fields as raw values, for example _uiBarcode as a uint beside _strId and _strDescription. Nothing in the class says which numbers are valid or what they stand for. I am adding nested enums with a uint underlying type so that the ordinal values line up with what the device settings hold: Priority runs from Level0 to Level7 as 0 through 7, TransferToDevice is Off/On, and Barcode is Off/Encode. CfgWfAuthorID is getting the same TransferToDevice enum, so the two classes stay parallel. The priority members keep the CfgWfAuthorIDPriority_ prefix, which is consistent with the author side even though this is the worktype class.

I am not changing the backing fields. Existing serialization and device mapping keep working on uints, and callers can cast to and from the enums. The cost is that out-of-range numbers can still be stored, so I will need to check where these fields are read. A test should pin down each enum member's numeric value: Off=0, On=1, Encode=1, Level0=0 and Level7=7, because those values have to match the device.